The login input tool's checks for whether its message box is reading input compare against a state type nested in the login form. They should use the game's shared keyboard input state instead. That shared state has no "Enabled" word for reading input, which those checks need.

Right now the Keyboard class declares its nested State enum inline, and the file opens with global aliases State, InputState and FxTextInputState. All of them point at Keyboard.State. The enum already maps many synonyms onto dontwork and work, including Idle and Active, but it has no Enabled. I'll add Enabled = work. I'll also move the enum and the three global usings into their own file and make Keyboard partial. The enum then lives beside its aliases and not in the MonoBehaviour's behaviour code. I'm keeping the enum nested, and not making it a top-level type, so that every existing reference to Keyboard.State and every alias keeps working unchanged.

The global usings must exist in exactly one place, or the compiler reports duplicate aliases. So the old file must lose them. Enabled shares its value with work, so comparisons hold. ToString on these aliased values is ambiguous, though, so nothing should depend on it. Next, LoginInputTool switches to State.Enabled. I still need to check that GetInputState actually returns the shared state type. A test should confirm that State.Enabled equals State.work and State.Active.